Server-side include pages break on two kinds of sloppy input. A page with a comment opener that never closes, such as "before<!-- not closed", should come back exactly as written. A timefmt ending in a lone "%", such as "%d.%", should format the date rather than fail.

In the include scanner, when no end marker follows a begin marker (eos is -1), the loop sets eos to the item length and breaks. But marker stays where the last processed directive ended. So what happens to the tail probably depends on a stale position, and the unclosed "<!--" text is lost or mangled. Setting marker to bos before breaking makes the trailing copy start at the opener, so the unterminated text passes through unchanged. I keep the existing break rather than treating the case as an error, because plain HTML comments should not count as failures.

In the timefmt mask conversion, the loop moves marker to match + 2 after each '%'. A '%' in the last position pushes marker past _mask.Length, and the next IndexOf call then throws. Clamping with Math.Min(match + 2, _mask.Length) lets the loop end cleanly, and the stray trailing '%' simply produces nothing. Tests should check that "before<!-- not closed" comes back verbatim and that "%d.%" renders as digits followed by a dot.